Under Mono, the order lines grid in A190 comes up wrong after loading from SP_NEW_ORDINI_SELECT_RIGHE_ORDINE. Columns tied to the procedure's fields stay empty, and the check for lines already modified fails. The grid should fill in and highlight modified lines as it does on Windows.

Right now A190 fills TABELLARIGHE through FillDataTableBySPInTransazione. It then loops over _dgv_righe.Rows and reads the "MODIFICATO" cell of each row to colour modified lines PaleGoldenrod. Under Mono, DataPropertyName is mapped only to the columns the DataTable has at the moment of binding. The grid is probably bound before the procedure adds its columns, so those columns never get their values. My fix is to rebind right after the fill, by setting _dgv_righe.DataSource to Nothing and then back to TABELLARIGHE. The same rebind goes into A191 (the deleted orders list) and A200 (the old orders list).

The name lookup also matters. The code asks for "MODIFICATO", but the column is probably named "modificato", and I shouldn't assume Mono ignores case when it looks up a column by name. So I'll use the exact lowercase name here and in A198's two loops. A test should open A191 from A190's operations button and click a deleted order. The confirmation should show the right number, and the restore call should receive its code.